The shipping address form needs its "Set as Billing Address" checkbox cell built ticked or unticked from a single value. Today every caller has to supply the label text and the other constructor argument by hand. That makes it easy to get the label wrong or forget the initial ticked state.

RoundedBottomCheckboxCellViewModel already has a two-argument constructor that takes the label text and a second value. I'm not sure what that second value is for; it may be a command or a callback. The cell also exposes text-style and size properties, and I'm assuming it exposes Selected too. To build the billing-address box, a caller has to pass Strings.Set_as_Billing_Address, pass null, and then set Selected separately. I want one constructor that takes only the ticked state. It should chain to the existing constructor with that label and null, then assign Selected, so the existing setup logic runs once and isn't duplicated.

I fully qualify Ralmevik.Core.Tools.Strings, even though the shipping dialog view model's private Strings property is scoped to that class and a bare name in this cell view model could not resolve to it. I still need to check that the existing constructor tolerates null as its second argument, and I should review the shipping dialog's call sites. A test should pin two things: the label equals Set_as_Billing_Address, and Selected matches the argument for both true and false.